When the tests answer the program's message boxes, a box that closes between Return's press and release can leave Return held down. Its auto-repeat then dismisses every later message box at once, unseen and unanswered, so the tests break. Each box should be answered exactly once.

The loop in Ambiente looks for message boxes and skips any it handled less than 3 seconds earlier, by its entry in messaggi. For each new one it runs xdotool with "windowfocus --sync id key --window id Return". When the box goes away after the key is pressed but before it is released, xdotool probably fails on the window that is now gone and never sends the release. Return stays down, and the X auto-repeat then closes every message box that shows up afterwards, including ones whose text a test such as KloudTests wants to check.

The fix is a plain "keyup Return" with no window after every answer. It does no harm when the key is already up, and it needs no window, so it cannot fail the same way. Tying the release to a window would bring the same failure back. A test should check that two message boxes shown one after the other are each answered separately.